Inch dimensions can only be shown as decimals today, but detailers read them as whole inches plus sixteenths (e.g. "1 3/4", "5/16", "12"). Users need a way to display a length in inches as a reduced fraction, rounded to the nearest sixteenth, with negatives handled.

This class formats numbers through ToSmartString, which converts by DataType and writes a decimal with unit prefixes and suffixes. Nothing in it yields a fractional inch. So I am adding a separate extension on double. It assumes the value is already in inches and leaves the unit pipeline alone. Bolting a fraction mode onto ToSmartString would drag quantity conversion and culture-specific decimals into something that is really just integer arithmetic.

My approach is to round the absolute value to whole sixteenths, with MidpointRounding.AwayFromZero. I split that into a whole part and a remainder, then halve the numerator and denominator while the numerator is even.

Edge cases:
- Rounding can carry up, so 11.99 must give "12" and not "11 16/16".
- A zero remainder prints the whole number alone.
- A zero whole part prints only the fraction.
- The minus sign goes on only when the value is negative and the rounded magnitude is non-zero. That way tiny negatives don't become "-0".

Tests should pin down 1.74 → "1 3/4", 0.3125 → "5/16" and 11.99 → "12".